Nav items that use prefix matching light up for the wrong routes. An item with Href "order" shows as active at "orders/5" because the match ignores path segments. Prefix matching should work like NavLink's: a prefix counts only when it ends at a segment boundary. Otherwise sibling links with shared prefixes both appear selected.

Right now the prefix branch of SbNavItem's active check returns currentPath.StartsWith(targetPath, OrdinalIgnoreCase) and nothing more. Its comment says there is no segment boundary, so "order" matches "orders/5". The query and fragment stay in currentPath, so any fix has to handle them as well. The empty-target case a few lines above returns on its own, and I am leaving it as is.

I am keeping the case-insensitive StartsWith and adding one boundary condition. It is true if the two strings have equal length, or targetPath already ends in '/', or the character in currentPath right after the prefix is '/', '?' or '#'. That makes "orders" active at "orders", "orders/5", "orders?page=2" and "orders#x", and "order" not active at "orders/5". Splitting both paths into segments would also work, but it means parsing the query and fragment apart and is more code than this check needs. I also need to update the comment to match. Tests should cover each of these cases, plus case differences and a target that ends in a slash.